Scripts that read a label's text get nothing useful when the label has no expression: the getter returns null even when the label shows plain text typed into its text box. Scripts should be able to read that visible text. Separately, reading a label's FontColor from a script thread touches WPF control state off the UI thread, so it can fail silently and return an empty string. It should reliably return the colour in hex form.

The text getter already runs inside glabel.Component.Dispatcher.Invoke and returns glabel.Expression.Expression, or null when there is no expression. A label without an expression probably displays its content through a TextBox that is the first child of a Grid component, so I fall back to that. When Expression is non-null I return it unchanged. Otherwise I pattern-match Component as a Grid, check that Children.Count is greater than 0 and that Children[0] is a TextBox, and return its Text. Anything else still yields null. I rely on the existing try/catch, which leaves the empty string on an exception, and I update the comment to match. Whether every expression-less label really uses this Grid/TextBox layout still needs a look, which is why I use guarded type checks and do not cast.

FontColor reads control.Foreground directly on whatever thread the script runs on. For a WPF control that is probably a cross-thread access, and the catch turns it into "". The setter already marshals through the Dispatcher, so I do the same in the getter. I capture the result into a local that starts as "", do the BrushConverter conversion and the alpha strip inside Invoke, and return the local. A test should read FontColor from a non-UI thread and expect something like "#102030". It should also check that a plain text label returns its TextBox text, and that a label with an expression still returns the expression.